The time-to-expiry value for an option snapshot checks ExerciseDate to decide whether a date exists, but builds the date from ExpireDate. When only one field is set, it returns a wrong value or throws. It also shifts with the time of day. Expiry time should follow ExpireDate and stay stable across a day.

The getter returns 0 when Snapshot.ExerciseDate is 0. Otherwise it builds a DateTime from Snapshot.ExpireDate, read as yyyymmdd. If ExerciseDate is set but ExpireDate is 0, the constructor gets year 0, month 0 and day 0 and throws. If ExpireDate is set but ExerciseDate is 0, a valid expiry is silently reported as 0. The fix is to guard on the field the date is actually built from. The other route, building the date from ExerciseDate, would change which date the figure means, so I keep ExpireDate and update the comment to match.

The day count subtracts DateTime.Now. Now carries a time of day, so the elapsed span is short of a whole day and .Days drops by one during the day. For example, tomorrow's expiry gives 1 instead of the 2 the comment promises. Using DateTime.Today makes the count depend only on the calendar date.

Tests should pin down three things. ExpireDate of 0 returns 0 whatever ExerciseDate holds. A nonzero ExpireDate with ExerciseDate of 0 gives a nonzero result. Expiry tomorrow gives 2/yearDays at any time of day. An expiry two or more days in the past still gives a negative value, and that probably needs a look by the callers.